The startup and login code still refers to the database-owner kinds, the owner choices and the login window modes by their old names. The login window mode names are being brought in line with the enum as it now reads, and the owner names are probably being renamed the same way, so this code has to follow. The old owner names such as Admin, SuperUser, First and OwnAccount also say little about the situation they describe. After the rename, every login path should behave exactly as it does today and the client should build again.

At startup, the login flow sends the user to the database-owner prompt in three cases. A non-superuser gets the prompt with the kind currently called Admin, and the method returns false. A superuser whose impersonated id is empty, or does not match `getDbOwnerId()`, gets it with the kind called SuperUser, and the login is logged under their own identity. When no owner is set yet, the prompt comes up with First and a flag that says whether an impersonated id was supplied. The returned `DatabaseOwnerChoice` then chooses between storing the current user's id (OwnAccount) and storing the impersonated id (SuppliedImpersonator). The password-change path opens the login window with `LoginWindowMode.ChangePassword`. The mode enum now declares `ChangePasswordOnly` and `Reauthenticate`, and other callers are moving from `Reauthentication` to `Reauthenticate`, so this old name no longer fits.

I am going to update the references in place rather than add aliases or old-name members to the enums. Keeping both names would leave two spellings for one meaning. The new names describe the case itself: `NotOwner`, `NotOwnerSuperUser` and `SetOwner` for the kinds, and `LoggedInUser` and `ImpersonatedUser` for the choices. Each old name maps to exactly one new one, so no branch or condition changes. I still need to check that the owner enums really declare these members. I also need to search the project for any remaining uses of the old owner names, for example in the startup window that reads the kind.

A test should confirm that each path still passes the right kind. A non-superuser should get `NotOwner` and a false return. A superuser with a mismatched or empty impersonation id should get `NotOwnerSuperUser`. An unset owner should get `SetOwner` with the impersonation flag. A test should also check that `LoggedInUser` stores the current user's id, that `ImpersonatedUser` stores the impersonated id, and that any other choice leaves the owner empty. Finally, the password-change flow should open the window in `ChangePasswordOnly`.